The data region computed for a group of query fields holds only the open dimensions, so it cannot be traced back to the query tables (aliases) its data comes from. SQL generation also cannot note whether a field group sits in one table, or give the group a per-group alias suffix for nested queries. Field lookup by name is needed too.

Right now GetDataRegion on the field collection walks _fields, gathers each field's Table.OpenDimensions, and builds a DataRegion from DimensionSet.ValueOf alone. The table each field came from is lost. Later steps, such as deciding whether a region must be split or building SQL per table, then have to dig the aliases out again. DataRegion now has a constructor that takes a NameSet of table aliases and exposes them as TableAliases, which is kept out of region comparison. So in the same loop I collect field.Table.Alias into a NameSet. NameSet keeps insertion order and drops duplicates, so several fields from one table give one alias, and the order of the tables is kept. Equality between regions stays on dimensions only.

Beside that I add two settable properties for the SQL generator. SingleTableAlias is set only when the generator finds every field in one table, otherwise null. AliasSuffix separates same-named aliases in nested queries. I also add IndexOfFieldName, which returns the index of the first field whose name matches ignoring case, or -1 if none does. Tests should check that the aliases appear once each, in first-seen order, that regions with the same dimensions but different aliases still compare equal, and that the name lookup ignores case and gives -1 for a missing name.